When an incident has no owner, the owner selector in the incident editor preselects the first user in the list rather than the "not assigned" placeholder. It looks as if the incident belongs to a real person, and applying would quietly assign it. With no owner, the placeholder should be preselected. Choosing the placeholder on an unowned incident should not count as a change, so Apply stays disabled.

Today FromModelToUi handles a blank LoginOwnerUser by looking up UsersList?.FirstOrDefault()?.Login and uses m_loginNullUser only when the list is empty. The placeholder is appended to the list, so with users a, b and then the placeholder, an unowned incident shows "a". That fallback is the cause. I will match on m_loginNullUser directly whenever the owner is blank, so the placeholder is found wherever it sits in the list. If the list has no placeholder, or the owner login is not in the list, OwnerUser stays null, and I want the comment to say so.

Preselecting the placeholder breaks CanApplyCmd. It compares OwnerUser?.Login with Model.LoginOwnerUser, so the placeholder login against a null model owner would count as a change and enable Apply as soon as the editor opens. I will map the placeholder login to null before the comparison. A null selection against a null owner stays unchanged, as before. I only reason about the null case here. If the model stores an empty or whitespace owner rather than null, that comparison probably needs a look. Tests should check three things: an unowned record with users a, b and the placeholder selects the placeholder, Apply is disabled in that state, and picking a real user enables Apply.